When the history store holds only one processing result, that result sits in the first slot, not in the slot later results use. The first result should land in the same position as subsequent ones, with the earlier slot left empty until a second result arrives.

Right now, when fewer than two entries are stored, the copied value goes straight into storedValues. So the very first result ends up at index 0, and only after a second add does the list take the two-slot shape the rest of the code probably expects. My fix is to put a null placeholder ahead of the first real entry when the list is empty. That gives the first result index 1 and keeps the layout fixed from the start. I prefer this to teaching every reader of the store about a one-element case. The else branch for a full list is not touched by this change.

The placeholder means null now really appears in the list. The trimming path calls RemoveFile on the path of the last entry, and the clearing loop calls it on every entry's path. Both use the null-forgiving operator on the entry itself, so a null entry would throw at that point. I am switching those to null-conditional access. RemoveFile may then get a null path, so I still need to check that it tolerates one. Enumerators and any indexers over the store can now yield null too, and their callers need a look.

A test should check the following. After one add, the store holds two entries: null first, then the value. A second add places both values the way the else branch intends. Clearing or disposing with the placeholder present does not throw.